Opening the form that hosts the WebView2 browser can freeze or hang the UI. Setup waits synchronously for the browser environment to be created. Setup should no longer block the UI thread while keeping the current up-front signal when the WebView2 runtime is missing. A failure while creating the environment later should be logged and recovered from, not lost in an unobserved task.

Right now the setup method wires up NavigationStarting and builds CoreWebView2EnvironmentOptions with "--allow-file-access-from-files". It then calls CoreWebView2Environment.CreateAsync and blocks on it with GetAwaiter().GetResult() before handing the environment to EnsureCoreWebView2Async. This probably runs on the UI thread, so blocking on an async WebView2 call there risks a deadlock or a long freeze. The obvious alternative is to make the whole setup method async, but it returns bool to callers and reports errors through errMsg and its catch blocks, including DllNotFoundException. I want to keep that contract.

So I keep a cheap synchronous probe, CoreWebView2Environment.GetAvailableBrowserVersionString(), inside the existing try. A missing runtime should still throw there and hit the current catch paths, though I need to confirm which exception it throws. The rest moves into a private async helper that awaits CreateAsync and then EnsureCoreWebView2Async. CoreWebView2InitializationTask now holds that helper's task. If CreateAsync throws, I log it and call InitializeWebBrowser again as a retry. That is probably the enclosing method, but it needs a look. A failure that keeps happening could retry forever, so this path needs checking. Exceptions from EnsureCoreWebView2Async still surface through the stored task. A test should check that setup returns without waiting and that the stored task completes with the web view ready.